Changing the overlay attached through the adorner-layer property leaves the earlier overlays in place. Every change stacks another adorner on the element or its enclosing ScrollViewer, so old content keeps rendering underneath and keeps using memory. The property should replace the overlay rather than accumulate them, so that only the latest content appears. The existing behaviour of dropping the change when no adorner layer exists can stay as it is.

Today OnAdornerLayerChanged finds the adorner layer and picks the adorned element: the nearest ScrollViewer below the Window, or the element itself. It then always adds a new ContentAdorner, and nothing removes the previous one. The doc comment says so openly. Before adding, I'll ask the layer for its adorners on that same adorned element with GetAdorners, which can return null. I'll remove each one that is a ContentAdorner and leave any other adorner kinds alone, since other code may own them. Before removing an old adorner I'll set its Child to null. That detaches the content from the old adorner's visual tree so the same or new content can be parented again without a "already has a visual parent" error. This probably relies on the Child setter removing the visual child, which I still need to check.

Once Child can be null, the adorner has to cope with that. VisualChildrenCount currently returns a fixed 1. It should return 0 when _child is null. ArrangeOverride calls _child.Arrange and needs a null guard. MeasureOverride and GetVisualChild probably need the same check too. I'll update the summary comment to say adorners are replaced. A test should set the property twice and assert that the layer holds exactly one ContentAdorner for the adorned element. It should also assert that a non-ContentAdorner adorner survives and that reusing the same content does not throw.